SSCC-18 barcodes do not scan as the serial shipping container code they print. The bars do not carry the application identifier 00, the data is not drawn as set C digit pairs, and the Code 128 check symbol does not match what is drawn. The barcode should encode 00, the data and its check digit after FNC1, as GS1 requires.

Today this class builds its own GetBarcodeSymbols. It writes the start symbol, the 'ð' function symbol, a literal "0316", the raw data, one check symbol and the stop symbol. Nothing turns the digits into set C pairs, and "0316" is not the identifier 00 that the printed "(00)" promises. The check symbol probably comes from different digits than the ones drawn, and it does not count FNC1. The sibling GS1 classes have the same kind of hand-built strings. I want one path, so the Code 128 set C base gets a virtual StartsWithFnc1 and handles FNC1 layout and the weighted check, with FNC1 at position 1.

Here I override GetDataForChecksum to return "00", the data and its check digit. I set StartsWithFnc1 to true and drop the custom symbol builder. Putting a correct literal into this override would still leave the pairing and checksum logic duplicated and out of step with the base. With 17 data digits the string has 20 digits, an even count, so no padding prefix is needed. If checksums are disabled, indexing the check symbol array still throws, and I state that in the doc comment. A test should pin GS1's example 10614141234567890, check digit 8, giving pairs 00 10 61 41 41 23 45 67 89 08 after FNC1 and check symbol '/'.